Moving an index to another filegroup should keep it as it was, but today it quietly changes it. The rebuilt index puts every column, included ones too, into the key, drops descending sort order, and loses any filter. When part of the script fails, the errors are collected and reported, but the work already done is still committed, which can leave the table half-moved. The index definition should survive the move intact, and a failed script should roll back as a whole.

Right now the script builder loops over index.IndexedColumns and writes every column name, followed by a comma, into the key list. It trims the last comma and then closes the list with ") With Drop_Existing On [...]". Included columns therefore become key columns, Descending is never written, and FilterDefinition is never read. My plan is to keep the same loop but skip col.IsIncluded, and to append " Desc" when col.Descending is set. I close the parenthesis right after the trim. Then I add an Include clause built from the included columns, only when there are any, so no empty Include () is emitted, and a Where clause when index.HasFilter. I also switch to the parenthesised With (Drop_Existing = On) form for both the clustered and the nonclustered branch. One edge case needs a look: an index with only included columns can't occur, but if the key list were empty the Remove would eat the "(" itself.

For the transaction, the code calls ts.Complete() unconditionally, even though it has just folded ScriptEngine.ExceptionMessages into the result. I'll call Complete only when ExceptionMessages.Count is zero, so the scope rolls back and the messages are still returned. CorrectIndexNames also recreates indexes, so it should carry IsIncluded over as well. Tests should pin down the generated text for descending, included and filtered indexes, and check that a failing script leaves nothing committed.